When the level scene is built, the commanders' saved start grid positions come from a nearest-node lookup on the grid rather than from the start points themselves. Those start points are already grid nodes, so the saved scene should record exactly those nodes.

Right now the battle builder fills _catoStartGridPos and _macroStartGridPos with grid.getNearestGridPositionToWorldPos(CATO_START) and the same call for MACRO_START. That routes a grid node through a world-to-grid lookup. The result then depends on the grid's layout and on how ties near node boundaries resolve, even though the answer is already known. Since the commanders' start points are grid nodes, I will store CATO_START and MACRO_START directly through Serialized. I will also extend the comment to say why no lookup is needed. Keeping the lookup "just in case" would hide a mismatch instead of exposing it.

The Serialized helper sets the field by name, so I need to confirm that both constants have the same type as the grid position fields. A mismatch there would probably only show up when the scene is built, not at compile time. I should also check that nothing else relied on the snapped value. A test should build the level and assert that both serialized fields equal the constants exactly.